The handler that ScenarioEditorViewModel subclasses override to react to property changes on the edited scenario goes by a different name in nearly every subclass, and in RouteMapViewModel it is unreadable. One consistent, descriptive name is wanted so overrides are easy to find, read and keep correct.

RouteMapViewModel overrides the base handler for edited-scenario property changes under an unreadable name, __nf90da99352d95cdec789798a, and calls the base implementation under that same name. The body reads e.PropertyName and reacts to EditorMode, Dynamics and CanEdit. Sibling view models override what seems to be the same hook under other names: OnEditedScenarioPropertyChanged, HandleEditedScienarioPropertyChanged, PropertyChangedExternal, and more. Nobody can tell at a glance that these are one virtual method. I am giving the base hook on ScenarioEditorViewModel the single name EditedScenario_PropertyChanged. Here that means renaming both the override and the base call, leaving the body alone.

The override and the base call have to change together. A mismatch either fails to compile or quietly skips the base handling. Every other subclass has to move to the new name at the same time. ShellViewModel needs a closer look, because it also overrides a separate simulation-model handler, and that handler has to stay distinct from the scenario one. A test should check that EditorMode, Dynamics and CanEdit changes still reach this handler after the rename.